On the computed tooth profile, the fillet (trochoid) for the left side at the start angle does not end on its own flank. Its last point is taken from the flank of the drawn tooth space, which is one pitch away. The rotated copy therefore jumps across the tooth at the joint instead of continuing smoothly into the flank. This happens for both pinion and gear, on every gearing branch, and also in the rack case with the gear cut to standard. The profile for the start angle should close on its own evolvent, the same way the drawn side does.

In this part of the calculation there are three parallel sets of arrays: index 0, 1 and 2 for both Throhoid and Evolventa, on both the pinion and the gear. For the contact-point case, each fillet ends at the outermost point of the evolvent. So the last fillet row, pointCountThrPi - 1 or pointCountThrGe - 1, gets copied from row 0 of the matching evolvent. Sets 1 and 2 do this correctly: Throhoid1 takes from Evolventa1, and Throhoid2 from Evolventa2. Set 0 does not. PinionThrohoid0 and GearThrohoid0 both take their endpoint from Evolventa1.

The background test describes set 0 as the left side at the start angle, which is set 1 turned back by one pitch. Filling Throhoid0 from Evolventa1 mixes the two frames. The rest of the set-0 fillet is rotated, but its final point sits on the unrotated flank. The result is one long stray segment that cuts across the tooth space. It looks like a copy-paste slip: the 1 was kept on the first line of each triple.

The fix is to read Evolventa0 in every one of those slots. That covers the pinion and the gear in both branches of the calculation. It also covers the rack override: when gearingType is Type.Rack and manufacturingTypeGear is GearManufacturingType.AtStandard, the gear's join moves to flank row 1. In that case GearThrohoid0 must take GearEvolventa0[1, w] rather than GearEvolventa1[1, w].

I could instead rotate the Evolventa1 point by one pitch on the spot. That would repeat a transform that is presumably already applied to the whole Evolventa0 array. It would also risk small mismatches if the rotation is computed differently. Taking the point from the array that already lives in the right frame keeps each set internally consistent. It is also the exact counterpart of what sets 1 and 2 do.

The edge case worth checking is the rack with a standard-cut gear. There, only two fillet points are kept, so the last index is 1 and the join is at flank row 1. The override block has to be fixed together with the general line above it, or the rack case would still close on the wrong side. I also need to check that Evolventa0 is fully filled, rows 0 and 1, before this code runs. It probably is, since sets 1 and 2 rely on the same rows of their own arrays.

A test should build three gear pairs: a plain spur pair, a rack with a standard-cut gear, and an internal pair cut with a gear cutter and a non-zero tip radius factor. For each, the last point of Throhoid0 should equal the joint point of Evolventa0, on both x and y. The joint is row 0, or row 1 for the rack's gear. The final step of Throhoid0 should also have the same length as the final step of Throhoid1, since one is the other rotated. That check catches the stray cross-tooth segment directly. For the rack, the test should also assert that the gear fillet really has two points.